The timer utility leaks native resources. The raw timer handle is both owned by the SafeWaitHandle used in the wait loop and closed explicitly on Dispose, so it gets closed twice. If the timer is never started, Dispose closes neither the handle nor the termination event. Native handles should be released exactly once, whether or not the timer ever ran.

Right now the wait loop wraps this._hTimer in a SafeWaitHandle created with ownsHandle true. That wrapper then claims the same handle that Dispose later frees with NativeMethods.CloseHandle, so the handle is released twice, once by the wrapper and once by us. Dispose is also unbalanced. The CloseHandle call, the reset of _hTimer to IntPtr.Zero and _terminationEvent.Close() all sit inside the branch that joins the waiter thread. A timer that is created but never started keeps both native resources. I'll pass false for ownsHandle so Dispose is the only place that closes the timer. I'll move the handle and event cleanup out of that branch so it always runs, and only clearing _waiterThread stays inside it.

One edge case is a second Dispose call. CloseHandle would then get IntPtr.Zero, and the event would be closed again. Whether that is harmless probably depends on the guard at the top of Dispose, which I still need to check. A test should cover three cases: dispose without ever starting, dispose after start, and that the wait loop does not fail once the timer is closed.